When the sites API sends back a body that isn't valid JSON for a site or a list of sites, or no body at all, the service throws instead of taking its usual "no result" path. It should degrade gracefully like the other failure cases.

Both lookups re-parse response.Content with JsonConvert.DeserializeObject instead of using RestSharp's typed Data. The single-site path deserializes into Site and the list path into ICollection<Site>, and each then branches on whether the result is null. That null branch already handles an empty payload. But a malformed body makes Newtonsoft throw a JsonException, and a null Content probably makes it throw an ArgumentNullException. So these cases escape as exceptions instead of reaching the fallback, which for the list is presumably an empty list, as in the earlier early return.

I'll wrap each deserialize call and catch only those two exception types, leaving result null so the existing null handling takes over. For the list, result can no longer come from var, so I declare it as ICollection<Site> set to null first. I catch narrowly rather than catching Exception so that unrelated failures still surface. Tests should feed garbage text, an empty body and a null Content to both methods and check that they fall through to the null-result behavior without throwing.